The garage tests cover car buying and cloning, but the wheel and bullet shops that come after them have no tests. Nothing checks that buying a wheel or bullet takes the coins, equips the item and saves it for the car. Nothing checks that equipment already owned is equipped at no cost, or that the "need more coins" alert appears. Nothing checks that play goes to the track chooser in single-player and to the loader in multiplayer, or that the chosen car and selection level survive the scene load. When a test cannot find a button, the failure message does not say what was actually drawn.

The garage tests currently go as far as the car purchase and clone achievements. After that the flow moves through the wheel shop and the bullet shop and then loads the next scene, and none of it is checked. I want tests that drive the real GUI with the existing helpers (G.Open with money, selLivello and prefs, Press, Shows, Box, Host.Step) and then assert on prefs and on Host.LoadRequests. I don't want to call shop internals directly, because the point is to catch regressions in what the player actually presses and sees.

The first test starts with 1000 coins and selLivello 2. It enters the wheel shop and checks the stat bars by counting taccaPiena and taccaMezza images. It buys Wheel1 for 200 and checks that 800 is shown. On play it checks that "car_0000_Wheels" holds "120". It then buys Bullet1 for 300 and plays, and expects "car_0000_Bullets" to be "120", my_money to be 500 and the last load request to be "chooseTrack". The second test starts with 250 coins and selLivello 3, with wheels pre-seeded as "210". It checks that equipping the owned wheel leaves the display at 250, and that trying a 500-coin wheel shows "You need 250 more coins". It also checks that play ends on "_Loader" while SelezioneScript.selLivello stays 3. The third test checks that AutoSceltaScript, after two "right" keys and SalveCarLoad(true), has carSel 2, requests Host.Levels[1] and survives that load. After an elvisDestroy component runs, it expects the "prova" pref to be 2.

One awkward case is the alert's close button. It sits under the TV button, so pressing by index hits the wrong control. I close it by going through the shop instead, tapping a button found by its style in the "Unibill" object's skin. That relies on GarageScene.Button, which currently calls Last with a predicate. When the style isn't drawn, that throws a bare "sequence contains no matching element", and that message tells me nothing about index drift or timing.

So I am changing Button to use LastOrDefault. When nothing matches, it throws an InvalidOperationException that names the wanted style and lists every control drawn that frame, using the style name or, when there is no style, the control kind. This keeps the behaviour the same on success and makes failures readable. The Press indices remain fragile if the layout changes, so the Shows assertions between steps matter. They pin down which screen I am on before several of the presses, and Assert.Empty(Host.Errors) in the first test confirms the run stayed clean.